The download eligibility check still compares an item's folder type and storage subfolder against enum members from before the project-wide renaming of the folder and storage constants. It needs to test the renamed members, so downloads are allowed or refused for the right items.

Today the check returns false unless the item's own FolderType equals FolderType.CommonFolder. The checkFolderType argument plays no part in that test. Later, it returns false when the item sits in StorageSubFolderType.Polestar2nd and CanDownload is false. The FolderType, StorageSubFolderType, EnumObjectType and VirtualFolderType members are being renamed across the view models and folder-list models at the same time. These old references are probably among those no longer matching the reworked enums. So I map CommonFolder to FolderType.NormalFolderOrFile and Polestar2nd to StorageSubFolderType.HgitSpeedFolder. The structure and order of the checks stay as they are.

The mapping is the risky part. I still need to confirm against the enum definitions that these new members mean the same thing as the old ones, and not just that the code compiles. The comment that says CanDownload is consulted only for Polestar2nd items keeps the old name, so it needs a look as well. A test should pin down three cases. An item of another folder type is refused whatever checkFolderType is. A normal item in the high-speed subfolder with CanDownload false is refused. The same item in a different subfolder is not refused by the CanDownload condition.